The graph code in the energy pricing collection editor no longer compiles against the current TariffType enum. The enum now defines ConstantType, TimeOfDayType, BlockRateType and BlockRateBasedOnDemandType. This file still switches on older case names that the enum no longer has. It also asks for an hours unit under a name that does not match the unit index, apparently Hours. The graphs for the constant, block-rate and block-rate-based-on-demand tariffs need to build again and behave as before.

The graph-building method switches on m_currentTariffType using the labels TariffType.ConstantTariff, BlockRateCurve and BlockRateBasedOnDemandCurve. The enum defines ConstantType = 0, TimeOfDayType = 1, BlockRateType = 2 and BlockRateBasedOnDemandType = 3, so none of those labels resolve. The time axis for the constant case also passes UnitConversionManager.UnitIndex.Hour as the display unit. I expect that member is really named Hours, but I still need to check the unit index to confirm it. The validation code and the pricing control are moving to the same enum names, so this file has to follow them.

The fix is a straight rename. ConstantTariff becomes ConstantType, BlockRateCurve becomes BlockRateType, and BlockRateBasedOnDemandCurve becomes BlockRateBasedOnDemandType. The unit argument becomes Hours. I could have added aliases to the enum instead. I won't, because extra names for the same values would leave two spellings in use across the codebase. The string keys such as "BlockRateBasedOnDemandCurve" passed to SupportElementField are field names, not enum members, so they stay as they are. Apart from the unit argument, the bodies of each case remain as they are.

The enum also gains TwoPart = 21701, and this switch has no case for it. I need to check what the code after the switch does when no case matches, so that a two-part tariff doesn't end up with uninitialised field definitions. I also need to confirm that no case is wanted here for TimeOfDayType. A test should set each of the three handled tariff types and check that the expected graph fields come back. For the constant tariff it should also check that the time axis is labelled EnergyPriceCurve_TimeFromStart and is converted from seconds to hours.